Several methods in the chat client code declare a local, give it a placeholder value or a throwaway object, and then overwrite it straight away on the next line. Examples are the robot thumbnail path, the topic-key waiting flag and the ChatEntryForJS built for an incoming message. These dead assignments make the code noisier and trip the static-analysis warning about values that are never used. The wanted outcome is the same behaviour with each value assigned once where it is declared.

In this file there are three places with the pattern. When building the dummy robot message, the code puts the thumbnail path into avPath and then copies it into dummyMsg.ThumbnailPath. In IsWaitingForTopicKey, bIsWaiting starts as false and is then replaced by the result of Host.IsAESKeyMissingForTopic. In the message-add path, a fresh ChatEntryForJS is built with new and then replaced by the result of FromMessageWithUserIdFillOutMasterProfileDetails. That first object is never used. The first two are harmless. The third allocates an object for nothing, and it runs outside the lock on m_CurrentMessages. I plan to fold each one into a single declaration with its initializer, or a direct assignment for the thumbnail. I am not adding a null-or-default fallback, because the old default was always overwritten before anyone read it.

Nothing observable should change. Each call still happens once and in the same order, and the robot thumbnail is still fetched with true for ThumbnailPath and false for avatarPath. The one thing I have to check is that avPath is not read further down in that method. If it were, inlining it would break the build, so I will let the compiler confirm it. Other files in the same namespace have the same pattern and are being tidied the same way. Tests only need to pin down that behaviour is unchanged: IsWaitingForTopicKey still follows the host's answer, and the robot message still gets both image paths.